The date-formatting helpers DateFormat_dd_MMM_yyyy and DateFormat_dd_MMM_yyyy_HH_mm_ss store their result in a throwaway local before returning it. This adds noise without value. They should read as plain single-expression helpers that return exactly the same strings, so callers see no change.

Both extension methods convert the incoming object with Convert.ToDateTime and format it with string.Format, one as "dd MMM yyyy" and the other as "dd MMM yyyy HH:mm:ss". Each assigns the result to a local named dateTimeToString and returns it on the next line. That local is only a temporary name, so I can return the string.Format call directly. The format strings and the conversion stay exactly as they are. Output, culture handling and exception behaviour, such as Convert.ToDateTime throwing on an unparsable value or returning DateTime.MinValue for null, remain identical.

I am not switching to DateTime.ToString or adding an explicit culture. That would be a behavioural change and is out of scope here. The log-path code elsewhere is getting the same kind of tidy-up, where a single-use DirPath local gets folded into the expression. No callers need to change. A test should pin both outputs for a fixed DateTime, and ideally the null case too, so I can confirm they stay the same before and after.